The app builds every data-file path by gluing Windows backslashes onto the executable folder. Under Mono on Linux those paths don't resolve. Component images, CAD files, the logo, tree tables and dictionaries all fail to load, and the app can't even open its translation dictionary. Paths should resolve correctly on any platform the app runs on.

Right now `CestaExeSouboru` is computed by cutting `Application.ExecutablePath` at the last backslash. Every consumer then appends literals like "Data\\Komponenty\\" plus a file name. On Mono the separator is '/', so the `LastIndexOf` cut is wrong and the backslashes end up inside file names. In this file that covers the image path for both the full and relative variants, the parameter-based image path, and the `INFO_CAD` path.

I'll switch each concatenation to `Path.Combine` with separate segments "Data", "Komponenty" and the result. I'd rather do that than introduce a separator constant, because Combine adds the right separator for each platform. For the `bCelou == false` case the relative form is kept, just combined. One edge case stays open: if `vysledek` itself contains backslashes or is rooted, Combine won't fix it, and that still needs a look. The other callers in the tree, start page, main form and editor setup need the same treatment. The exe folder should come from `Path.GetDirectoryName` plus `DirectorySeparatorChar`, so code that still concatenates keeps working. A test running under Mono should check that these returned paths point at existing files under the scratch Data folder.